Code across the client still reaches the data center through the old `Jalsavan.Sdk.NewProtocol.DataCenter` path, even though the SDK now lives under the Weldalio namespace. The security-list grid component still calls through the old name, as do many other files. Every call should resolve against the Weldalio SDK, so the build is consistent and no code depends on the retired namespace.

In this component, two places fully qualify the data center with the old namespace. The sort-driven paging path grabs `Jalsavan.Sdk.NewProtocol.DataCenter` to call `RequestMarketsSecurityListV2Async`. The industry-block path calls `RequestRealtimeV2` for the security name. Because both references are fully qualified, a using directive cannot fix them. Each needs the qualifier rewritten to `Weldalio.Sdk.NewProtocol.DataCenter`. Arguments, `ConfigureAwait(false)` and the reply wrapping stay exactly as they are, so behaviour should not change as long as the relocated type keeps the same members.

The same rename touches many other files, including request helpers, caches, warning panels and the gateway login. One of those files imports the namespace with `using static Weldalio.Sdk.NewProtocol`, which suggests `NewProtocol` is now a type rather than a namespace. I still need to confirm that `DataCenter` is reachable as a nested member there. A search for any remaining `Jalsavan.Sdk` references is the real check. Beyond a clean compile, a test should show that both the paged security-list request and the realtime name lookup still return data through the renamed path.